In the environment-opening screen, the list filter and the grouping converter use local names that say nothing about what they hold. `DH` holds an environment and `cb` holds the list of environments. This makes the filtering and grouping logic hard to read and maintain. They should be renamed to names that describe their contents, with no change in behaviour.

In `Filtrar`, the incoming object is cast with `as` to `DataSetsBase.ACV.Entorno` and stored in `DH`. It is then used for the name search against `txtBuscar.Text` and for the two tag checks driven by `cbEtiqueta1` and `cbEtiqueta2`. `DH` reads like an abbreviation for something else. In `CConversorId`, the environment list is held in a field called `cb`, which suggests a combo box. The converter looks environments up by Id and resolves the group name through `IdEntornoBase`, and that logic is harder to follow than it needs to be. I'm renaming the variable to `etn`, which matches the `oetn` parameter already in use, and the field to `entornos`. A rename is enough. Restructuring the filter, such as guarding against the null the `as` cast can produce, is a separate concern the existing comment already notes, and I'm leaving the logic untouched.

Every use has to change together. That means the three references in `Filtrar` and the field's assignment and its three lookups in the converter. Both names are local or private, so no other code should be affected, though a quick search is worthwhile. No new test is needed. The existing filtering and grouping behaviour should still hold, with the same rows matching the search and tags, and the same group names.